In the banana mini-game, the sound effect and the end of the game come too late after the last slice. The last clip plays at double speed, so it has already finished before the sound starts. The sound should overlap the clip's final moments.

When `curSliceStepIndex` reaches 6, the coroutine waits `thirdPartModelAnim.clip.length * 0.8f` seconds. Then it plays `sound_mesh_particle_effect`, dispatches `RestaurantFinishGameSignal` for the banana, and removes the swipe listener. The comment says the aim is to finish at 80% of the last clip. But `clip.length` is the clip's authored length, and this clip plays at double speed. So the real playback takes only half that time, and the wait runs well past the end of the clip instead of overlapping it.

I'll keep the 80% point and divide by 2, so the wait matches the clip as it actually plays. I'll update the comment to say so. Reading the speed from the animation state would be more general. But the speed is fixed at double here, so a plain divisor is simpler. If that speed ever changes, this factor has to change with it. A test should check that the sound and the finish signal fire before the last clip ends.